When a document is inserted for a person passed in as prodcis, its next rodcis1 sequence number is computed within the global G_RODCIS instead of that person. Callers passing a different person get numbering from the wrong scope, which can produce duplicate or skipped numbers. Numbering should follow the person being inserted.

Right now the function builds the filter cAs from G_RokPodmienka plus "rodcis=" and the trimmed Str of Global.Functions.G_RODCIS. When G_KSPodsubor is set, it also appends G_KSPodmienkaHlavny. Then it takes Max(rodcis1) from "doklady" and adds one, so with no rows the max is 0 and numbering starts at 1. The function already receives prodcis, and the comment says plainly that it is ignored for the scope. So any caller inserting for another person gets that person's document numbered in G_RODCIS's sequence. The fix is to use prodcis in the filter and rewrite the comment to match.

I am keeping the year and the KS sub-file conditions unchanged. Only the person key changes. The comment will say prodcis defaults to G_RODCIS. I should check the parameter default and the callers to confirm that, because if it holds, callers that pass nothing behave as before. A test should insert for a prodcis that differs from G_RODCIS. It should check that the number is that person's max plus one, or 1 when the person has no rows.